Several reports put wrong numbers in single cells. In the budget report, choosing payment type "05-Штрафы" still shows the amounts of another column. The local-budget totals leave out some of the federal norm's shares. One of the state-duty columns counts only one of its two codes. A "received less refunded" figure comes out as if nothing was refunded. The last-year ENP report mishandles January. Each figure should rest on its own column, code and period, so that the reports can be trusted cell by cell.

In BudgetReportWorker the "05" branch sums "N30120", the same column as "04", rather than "N30130". In the b_sub_itogo and b_m_itogo sums, b1 contributes bud_m_gd, bud_m_vr and bud_m_ps but b2 does not, although b_m_gd and the other per-level columns add both. In the other report the gr08_2 case lists '18210302100010000110' twice, so '18210402100010000110' is dropped, while its neighbour gr082 has the pair right. An inner query there hard-codes 0 as PostVoz where SUM(PostVoz) belongs, which probably explains the missing refunds. The January issue in the ENP report is elsewhere and still needs a look.

Each fix stays local: swap the column, add the missing terms so both totals match the per-level columns, and correct the code list. I don't restructure the queries. The two itogo expressions appear in two places in BudgetReportWorker, and both copies need the same edit.

For the tests I use one theory. Each row loads the data, where needed makes the smallest change that exposes one bug, and asserts one cell. I set "N30130" to 70 and pick "05-Штрафы", expecting 70. I set the federal bud_m_gd to 5 and expect 350 in mo_bud1_15oktmo and 315 in mo_bud2_15oktmo. I add a 2025 row with the second state-duty code and 77, and expect 77 in sheet 5, row 7, column 10 of rmo_anom1. The ENP row expects 120 and the ba1NM08 row expects 900.